Across the scripts (the panel, the promo-video replay, the car physics and the editor), several spots use roundabout idioms. Examples are splitting on the first character of a one-character string, flags set after a default, and assigning Vector2.zero to a 3D position. These are hard to read. The code should say what it means, with the same behaviour.

In Panel, the file at MenuGlowne.sciezka is split with "\n"[0]. That indexes into a string to get the newline char. Splitting on the char literal '\n' is the same thing written plainly. PunktKontrolny declares linia as default and then sets it true when id is negative. That is just linia = id < 0. The camera-mask branch sets kamera.localPosition to Vector2.zero and needs a comment to explain the implicit widening. Vector3.zero gives the same zero vector with no conversion and no comment.

None of this should change behaviour. The split still keeps any '\r' and the trailing empty element, and the parent/child order and the PlayerPrefs write stay as they are. The same idioms appear in the replay script (the ';' split, Vector2.zero, fully qualified File), in Fizyka, and in the Editor's temporaries, so I clean those up together for consistency. A test should check the following. Negative ids are treated as the line and non-negative ids index punktyKontrolne. The saved results file still parses the same number of lines. The camera still sits at its parent point.